Every installation of the server gets the same MariaDB root password, "10231", pre-filled in the setup form and kept by default. Each installation should instead get its own unpredictable default password. The install test should also stop expecting that fixed value.

Right now SetupForm sets SelectedDbPassword to the literal "10231", and the password TextBox starts with that same text. So every full install that leaves the field alone ends up with an identical root password. The install test in InstallTests hard-codes that expectation. I'll make the default come from a random generator and seed the TextBox from SelectedDbPassword, so the two start out the same. The generator uses RandomNumberGenerator, not System.Random, and an alphabet that leaves out look-alike characters, since users may need to copy the password by hand.

The test can no longer assert a constant. It should read the field's text before clicking "Kurulumu Baslat" and assert that form.SelectedDbPassword equals that text. It should also open a second FormDriver and assert that its password field differs, which shows the value changes per form instance. Two 16-character draws colliding is very unlikely, so the NotEqual check should be stable.